In CON_RowScript, the background-looping code stores the panel's vertical extent in a variable named for width, even though it reads bounds.size.y. Anyone reading it is misled about which axis the panels wrap along. The name should match the value so the vertical looping logic reads correctly.

When the panel's collider hits "BGLooper", the trigger handler shifts the panel down by its renderer's bounds.size.y multiplied by numBGPanels. When it hits "BGLooper 2", it shifts the panel up by the same amount. The local variable holding that size is called widthOfBGObject in both branches, yet it is the panel's height. The comment about 30 panels each 2 units tall also speaks of height. The behaviour is correct; only the name is wrong, and the name suggests horizontal scrolling in a game that loops vertically.

I'll rename the variable to heightOfBGObject in both branches. The arithmetic, the collider-name checks and the direction of each shift stay exactly as they are. The variable is local to each branch, so nothing outside this method refers to it. The outcome is unchanged, so no new test is needed. A quick play check that panels still wrap up and down by the same distance is enough.